The level tests reach straight into component fields and engine settings: they assign `count` on the player selector and compare the skybox and light objects. They also check a trigger counter instead of what the player sees. Some scene setups also differ from the real scenes. The main menu's exit screen starts visible, the quest target labels all start visible, and opening the cages brings out nothing. I want the tests to drive and check the game only through what the command-line host offers: setting Inspector values and showing the scene. I also want them to cover these visible outcomes, including the second hero choice.

Today the tests in `JobTests` mix two styles. Some go through the host and `Shown`. Others set up or read private state directly. `Find<playerSelect>().count = 1` stands in for the Inspector. `Assert.Equal(qm.SkyboxSecond, RenderSettings.skybox)` and the light intensity read compare engine objects. `Find<OnTriggerWithOtherObjects>().count` checks a counter. The minimap test pulls two `transform.position` vectors and compares tuples. None of this is something a person running the start from standard input could do or see, so these tests don't prove the commands work.

The start now gains `set TYPE FIELD VALUE` and `show NAME`. The tests should use them as `Program.Set` and `Program.Show`. The player-select test becomes `Program.Set("playerSelect", "count", "1")` and then the click. The skybox and light checks become `Assert.Contains` on the lines of `Program.Show()`: "skybox SkyboxSecond" and "DirectionalLight intensity 0.00". I still need to look at whether `Show` already prints the skybox and that light line in that form. If not, it has to. The minimap check becomes exact lines from `Show("Hero")` and `Show("MinimapMark")`. It expects the mark at the hero's x and z with y held at 50, as the old tuple check did. I pin the concrete position (40, 0, 200) that moving the hero to Gold gives.

I could have kept the old test-only route instead. `RuleTests` registered a private "MainMenuNoVideo" scene that flipped `ifVideo` after building. But values given that way arrive after the scene is built, not as the scene file would hold them. Building each scene through one registration wrapper means every scene gets its Inspector values before it wakes. That wrapper calls `Program.Inspect()` after the build, and `MainMenu` no longer needs to be public. The `Play` base must clear `Program.Inspector` between tests, or one test's values leak into the next. For the player-select click and the hero choice, I set the value after the scene has loaded. So `Set` probably also has to reach the live component, not only later loads. That needs checking. The hero test loads MainScene, sets `PlayerOn.Count` to 1, then runs 0.1 s before checking.

The scene fixes make the new assertions meaningful. `ExitScreen` starts hidden and is wired into `ButtonAnimationMainMenu`, so the main-menu test can assert it is not shown. The target labels in `qm.animals` start hidden, so after the quest starts only "Success" shows and "Target2" and "Target3" stay hidden. Both cages get a hidden "CagesOpened" object in their enable list, so the test can show it stays hidden after the first cage and appears after the second. That is the visible form of the old counter reaching 2. I need to check that `EnableDisableObjects` on the cages only enables it once both are opened, not on the first.

On parsing, `Main` no longer splits into at most three words. `Run` rejoins and splits by the command's count so the last argument keeps spaces. That matters for names like "Cage 1". For `show` with no name, `Math.Max(count, 1)` still allows one optional argument.

The tests should pin down several things. The exit screen is hidden on the menu. Only the matching target label shows. The cages-opened object shows only after the second cage. With `PlayerOn` count 1, Mermaid is hidden, AquaMan is shown, the hero's first combo attack is "AquaManAttack", and touch zone 1 shows while zone 0 does not. The skybox, light and minimap results must read exactly as the host prints them.